The CSR OTA firmware updater no longer builds because the GN protocol data types it uses now live under the LanvaRen namespace. It needs to build again against that layout, with partition selection and the version check behaving exactly as before.

Before reading each partition's version, the updater selects the partition by sending a single byte wrapped in GnProtocol.DataTypes.Raw. Elsewhere that namespace is now CytaDor.DeviceApis.LanvaRen, and the Sitel updater already imports LanvaRen and LanvaRen.DataTypes. I will qualify the type as LanvaRen.DataTypes.Raw rather than adding a using. That keeps the change local and probably avoids a clash over the short name Raw with the DFU, DfuEngineWrapper or other imported namespaces. The short qualifier resolves because the file sits under CytaDor.DeviceApis. I also swap the DeviceAbstractions import for UsbDeviceInformation. Which types this file actually needs from each namespace still needs a look so that nothing is left unresolved.

The behaviour stays the same. The partition value is still cast to one byte, so numbers above 255 are still truncated, as the comment says. A test should pin down that SelectPartitionAsync receives exactly one byte equal to the partition value, and that the version comparison afterwards is unchanged.